The test suite has several private copies of the same reflection helpers. One reads a non-public field from a form, and another calls a private event handler such as btOK_Click with the form and EventArgs.Empty. The Word add-in tests keep their own pair on the WordAddin helper class, plus a forwarding wrapper in WordAddinTests. The files and address tests also define their own field reader. I want each helper defined once and used by every test class in the same way. The tests should read the same as before and behave the same, with one copy to keep correct.

In the Word add-in test file, the WordAddin helper class has two public static reflection helpers. Privat looks up a method by name with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the given arguments. Feld<T> reads a field with Instance | NonPublic | Public and casts the value. WordAddinTests then declares a private static Feld<T> that only forwards to WordAddin.Feld<T>, so it can be called without a prefix. Privat is always written as WordAddin.Privat in the tests, for example to fire btBilderEinfuegen_Click, btPlatzhalterEinfuegen_Click or btSpeichern_Click. AktenUndAdressenTests has its own copy of the same Feld<T> body. EinstellungenTests calls Privat without a prefix, so a shared version probably already lives somewhere reachable, most likely in ProgrammStartTests. I need to confirm that before relying on it.

The problem is only duplication, not wrong behaviour. If someone changes the binding flags in one copy, for example to include base-class fields, the copies drift apart. Then a field lookup that works in one test class returns null in another, and the cause is hard to see.

My plan is to delete Privat and Feld from WordAddin and the forwarding Feld from WordAddinTests, and add a using static for Gutachter.Tests.ProgrammStartTests to the file. Every call site then names Privat and Feld unqualified, the same way EinstellungenTests already does. The existing unqualified call Privat(Fenster.Modul, "SetTaskPanes") inside WordAddin keeps working through that import. The other option the code suggests is keeping WordAddin as the home and importing it elsewhere. I reject it because WordAddin is a Word-specific fixture, and the address and settings tests should not depend on it. A static import also keeps call sites as short as the old forwarding wrapper made them.

The main thing to check is that the ProgrammStartTests versions match. Privat must search instance non-public methods, and Feld must include public fields too. Some forms expose designer controls publicly, and Feld<CheckBox>(dialog, "cbWindowOnTopPos") and similar calls rely on that. Privat uses GetMethod by name, which throws on overloaded names. The handlers invoked here are ordinary single-signature click handlers, so that is probably fine. Exceptions thrown inside a handler arrive wrapped in TargetInvocationException, as before, if the shared version also just calls Invoke. I also need to search the project for any remaining WordAddin.Privat or WordAddin.Feld callers, because those stop compiling once the methods are gone.

The two other test files follow the same path. AktenUndAdressenTests drops its private Feld<T> and takes the same static import, and its local Klick keeps calling Feld unqualified. EinstellungenTests drops its private Klick that wrapped Privat. I need to check whether that name is still called there and where it would now resolve from. The same cleanup is happening in the forms: the three ubVorlageAuswaehlen_Click bodies, which differ only in the VorlagenFunktion they pass, collapse into one shared routine on VorlageDateiauswahlBoundary. That is the same motive, one implementation instead of several copies.

No new test is needed, since nothing observable changes. What pins this down is the existing suite compiling and passing unchanged. That covers the Bilddokumentation, clipboard, Schnellbausteine, placeholder, parameter, database and licence-key dialogs that fire private handlers through Privat and read controls through Feld.